Calls to the shared singletons in the shop and sound code are written out in full through the generic base type, for example MonoSingleton<SoundManager>.instance.Play(MonoSingleton<SoundManager>.instance.Sound_Click, 0). That is noisy and makes these short handlers hard to scan. I want every singleton access in these two classes to read simply as the manager's own name followed by .instance. Behaviour must not change in any way: same objects, same sounds, same road colours, same UI transitions. This is a readability cleanup only.

ShopManager and SoundManager both reach managers through the full generic form, MonoSingleton<T>.instance. That covers UIManager, SoundManager, CreateLevel, ColorManager and AdvertisementHelper. The calls run through slider listeners, the equip and buy handlers, the hue and saturation change handlers, OnSliderChange's DOTween completion callback, ApplyColor and SaveDataForColor. In SoundManager the same form appears when taking a SoundObject from m_SoundPool, when parenting new pooled objects under the manager's transform, and in the static OnSoundStop. Nothing is broken. Lines like OnSliderChange's single-line tween, or the sound call that repeats the generic type twice, are just needlessly long.

This works because of how C# handles static members inherited from a generic base. Both ShopManager and SoundManager are declared as MonoSingleton of themselves. A static member declared on MonoSingleton<T> can therefore be reached through the derived type's name, and SoundManager.instance binds to the same member as MonoSingleton<SoundManager>.instance. The result is the same object and the same getter, so nothing changes at run time. The other managers probably follow the same self-referencing pattern, but I still need to check that UIManager, CreateLevel, ColorManager and AdvertisementHelper each derive from MonoSingleton of their own type. If one derived from a base closed over some other type, the short form would either fail to compile or resolve to a different singleton.

A second trap is hiding. If any of these classes declares its own member named instance, the short form would bind to that member instead of the base one. The compiler would only warn, not fail. So before relying on the rewrite I need to look at each class for an instance field or property of its own. Without one, the rewrite is purely textual.

I considered other ways to shorten the calls. Inside SoundManager I could use the bare name instance. I am choosing the type-qualified SoundManager.instance so both files read the same way and a reader can see which singleton is meant without knowing which class they are in. A using alias per manager would add declarations at the top of each file for no gain. Caching the managers in local fields would change when the lookup happens, and could hold onto a stale reference if a singleton is recreated, so I do not want that either. A plain name substitution is the only option that is certainly neutral.

The edge cases are minor. The closures passed to DOTween, HideShopPanel and onValueChanged still evaluate the singleton lazily when they run, exactly as before. The static OnSoundStop still resolves through a static member, so being in a static context does not matter. Argument order, the Play channel value of 0, the "_EmissionColor" property name, the PlayerPrefs keys and the fallback to a single zero entry for colorHs and colorSs all stay untouched. Only the qualifier in front of .instance changes. Other files probably use the long form too. They can be cleaned up the same way later, but nothing forces them to change together, because both forms keep compiling side by side.

The main check is that the project still compiles without new hiding warnings. A small play-mode test would also help: for each manager involved, assert that the short form and the generic form return the same reference. After that, a walk through the shop should show unchanged behaviour. That means selecting a piece, dragging hue and saturation, equipping, buying and saving. Click sounds should play, the road emission colour should follow the sliders, and the panel should return to the start screen.